The cost element test for adding assignments checks only the assignment type and the fixed and variable quantities, and it sets the Paris account's driver to a value driver only after the assignments already exist. So nothing checks what happens when an assignment is added from an account whose driver is a value driver. Such an assignment should keep its fixed quantity and store no variable quantity and no weights. Assignments from other sources should keep the quantities and weights they are given. The test should fail if either rule breaks.

Today the test creates accounts 100 (Paris) and 101 (Madrid) and adds three assignments into 101: an account-to-account one, an internal bill and an external bill from 900. It then checks a concatenation of Type, FixedQuantity and VariableQuantity. The value driver 8 is attached to account 100 only later, just before the shared-assignment update. The assignments are added while Paris has no value driver, so the rule about quantities under a value driver is never exercised when assignments are created. FixedWeight is not in the query at all, so weights are never checked.

I move the creation of driver 8 and the update that points account 100 at it to before the assignments are added. The later section still works, because it only needs the driver in place by the time UpdateSharedAssignment runs. Its comment now refers back to the driver that already exists. Keeping one driver setup avoids defining the same driver twice in one test.

Next I give the internal bill from 100 three kinds of input: fixed 5.0, variable 2.0 and a third value 3.0 that, judging by the expected output, lands in FixedWeight. The expected row "23,5,," then says that only the fixed quantity survives. The external bill comes from 900, which has no value driver. I give it 2.0, 3.0 and 4.0 and expect "24,,2,3", so its variable quantity and fixed weight are kept, as a contrast. The account-to-account row becomes "22,1,,", with the extra column empty. I add COALESCE(FixedWeight, '') to the GROUP_CONCAT so weights show up in the string. The fourth value on the external bill is probably a variable weight that this query does not read.

Before relying on this, I need to check that the assignment code really clears variable quantity and weights for value-driver sources. I also need to confirm which columns the later AddAssignment arguments map to. The assertions after this point, about allocated cost on 101 and its family and the shared update giving "2.5,2.5,", should stay valid. The third FixedQuantity in that later query still belongs to the external bill, which has no fixed quantity.